In the report, a condition's location text is wrong. Conditions tied to a device never get that device's name after the area. Conditions without a device try to look up a device anyway, and the text ends in a dangling " -> ". The location should name the area and, where the condition has one, its device.

The location-building code checks `item.DeviceGuid.IsEmpty()` and takes the device branch when the guid is empty, which is the inverse of what's wanted. Inside that branch it also matches devices on `d.MobileGuid == item.MobileGuid` instead of the condition's own `DeviceGuid`. So a condition with no device searches `Location.Devices` for something unrelated. `SingleOrDefault` then probably returns null, `?.Name` yields null, and the text ends in " -> ". Meanwhile conditions that do reference a device fall into the else branch and lose the device name.

I'll negate the condition and compare `d.MobileGuid` against `item.DeviceGuid`. That fixes both faults together, and it keeps the existing `FullName` + " -> " + device name format. I'll leave the else branch as it is. `SingleOrDefault` still throws if several devices share a guid, and it still leaves a trailing arrow if the device was deleted; I'll note those cases.

A test should build a condition with a known device and assert the text reads "area -> device name". A second test should use a condition with an empty `DeviceGuid` and assert the text has no " -> " suffix.